When the Settings dialog opens, it always shows table points as switched on and does not show the stored "show winds" choice. Whatever the user saved earlier is overwritten the next time they press OK. Placement points can only be whole numbers, so a value such as 2.5 is rejected. A bad entry, or a competitors file that is missing, can also throw an error out of the dialog instead of being reported in a message. The dialog should show the current choices, accept fractional placement points, and report any failure in a message box.

In the constructor, after choosing the session in the dropdown, the code sets chkTablePoints.Checked to true outright. It then copies that value back into Globals.UseTablePoints, so a stored "false" is lost just by opening the form. cbShowWinds is never set from Globals.ShowWinds at all, even though OK writes its value back. The fix is to set chkTablePoints from Globals.UseTablePoints before that copy-back, and to set cbShowWinds from Globals.ShowWinds. In the OK handler, the four placement points are parsed with Int32.Parse, so "2.5" fails. Switching to Double.Parse assumes Globals.PointsFirst and the others are doubles, which the new test expects. That still needs a check wherever those values are used. The catch only handles InvalidCastException, but parsing throws FormatException and file work throws IO exceptions, so those escape. I'll catch Exception and show ex.Message, as the handler already does.

A test should start with UseTablePoints false and ShowWinds true, then open Settings and check that both checkboxes match. It should enter "2.5" for first place, click OK and expect no message box, then confirm that PointsFirst is 2.5 and the competitors load. Next it should delete the competitors file and expect exactly one message box. The shared test setup should reset UseTablePoints to true so other tests aren't affected.